The ecoDMS manuals in the news dialog are not found in subfolders on the configured update server, such as "handbuecher-DE". Only files in the top-level folder appear, so newer language-specific manuals are missing. Manuals one level down in the listed subfolders should show up and download too.

SucheExternenOrdner reads the listing page, URL-decodes each href, and trims the trailing slash. A link whose name matches Muster becomes an UpdElement. On the first page only, a link that does not match Muster is checked against the UrlErgänzen patterns and, on a match, its subpage is queued. The cause of the gap is the input to that check: it is the cleaned name, but the patterns that LadeecoDMSHandbücher passes are probably written against the link as it appears in the listing, like href="name/" with quotes and a slash. So they never match the bare name. Rewriting every caller's patterns would also work, but the quote and trailing slash are probably what marks a folder rather than a file. I would rather test m.Value and state this in the doc comment.

Edge cases: m.Value is not URL-decoded, so a pattern sees the encoded form. Element matching by Muster still uses the decoded name. The subpage URL is still built from the decoded name, and the search still goes only one level deep. The test should put one manual at the top level and one in "handbuecher-DE". It should check both names in order and download the second.